Beeps used by scenarios and biofeedback go through the wave-output player, but nothing checks that a short tone actually plays through to the end in real time and that the play-and-forget call finishes. A regression could silently cut beeps short or hang, and users would only notice during sessions.

The existing tests in this class cover the media player's failure paths, such as a file that fails to load leaving the player Closed and invalid. Beeps take a different route: WasapiAudioPlayer.PlayAndForget, which, per the comment I want in the test, plays through NAudio's WaveOutEvent and returns something I can wait on. Nothing pins down that this path plays a tone out and then completes. I will add a fact that builds an 800 Hz SignalGenerator, takes 400 ms of it, plays it, and waits on the result with a 10-second cap.

If I only checked that the wait succeeds, an early return or a truncated buffer would pass unnoticed. So I also time the call with a Stopwatch and require at least 400 ms, with 5000 ms as an upper bound for slow machines. The test needs System, System.Diagnostics, NAudio.Wave and NAudio.Wave.SampleProviders imports. It probably needs a real output device, which may make it fragile on headless CI. That still needs a look.